Against a SQLite database, looking up the latest installed software version always fails. After a lookup against SQL Server, the shared database connection stops working. Separately, the loop that records computer/software pairs reads a CHECKEXIST column that its query never selects, so it fails. Both lookups should work on SQLite and SQL Server without breaking the shared connection for later calls.

GetLatestVersionInstalled wraps the connection from GetConnessione in a Using block, so it disposes that shared connection when the call ends. Every later caller then gets a disposed object. The method also builds a System.Data.SqlClient.SqlCommand, which accepts only a SqlConnection, so under SQLite it throws. The catch logs the error and returns Nothing. I will drop the Using around the connection and keep only a Nothing check on it. I will get the command from connectio.CreateCommand(), which returns a DbCommand of the right provider. DbParameterCollection has no AddWithValue, so I call it late-bound through CObj. That reaches SqlParameterCollection or the SQLite collection at runtime. It probably depends on Option Strict being off in this file, which I should confirm.

In the fill loop near the top, row.Item("CHECKEXIST") is compared to 1, but the SELECT does not return that column. Its WHERE clause already keeps only rows where CHECKEXIST = 1, so every row qualifies and I can treat the condition as always true. The existing comment notes that this Add has no ContainsKey guard, unlike the SQL Server branch; duplicate keys there need a separate look. Tests should call GetLatestVersionInstalled twice in a row on each backend and get a value both times. They should also check that a lookup with no matching row returns Nothing, and that the fill loop runs on SQLite without an exception.